In PropsManager, the item-effect handlers collect NPC tanks, dropped items and light towers into arrays called obj, obj2 and obj3. Someone reading the base-defence item or the bomber item has to track back to each FindGameObjectsWithTag call to learn what an array holds, and the numbered suffixes make it easy to confuse them. Please give these local arrays names that say what they contain, so the handlers are easier to follow and maintain. Gameplay must not change at all: the same objects get the same damage, kill rules and boss handling as today.

Two handlers in PropsManager fill local arrays with GameObject.FindGameObjectsWithTag. One is the base-defence effect that resets TieQiaoTimer. It gathers everything tagged EnumData.MyTag.Npc and sets Hp to 0 on every non-boss NpcAI within 4 units of Home.Instance. The other sets Global.Instance.BomberBoss. It kills non-boss NPCs and takes 20% of MaxHp from bosses. It also takes half of TankData.Instance.DiaoBaoHP from each DiaoBao tagged diaobao, and half of TankData.Instance.GuangLingTaHP from each GuangLingTaHP tagged guanglingta. The arrays are called obj, obj2 and obj3. Nothing in those names says what they hold, and the numbers only show the order of the queries.

I want each name to match its tag and component type: npcs for the Npc query, diaoBaos for the diaobao query, guangLingTas for the guanglingta query. I keep the pinyin of the tags and components so the names line up with DiaoBao and GuangLingTaHP, even though those words are unclear to non-Chinese readers. Renaming the game concepts themselves would touch tags, components and probably scenes and prefabs. That is well beyond this cleanup.

Scope matters here. Both handlers declare their own obj, which suggests they are separate switch cases or blocks. I name the NPC array npcs in both places. Each declaration is local to its block, so the same name can't clash, and the reader sees one concept under one name. I check that no other use of obj, obj2 or obj3 sits in either block below the lines I edit. If one did, it would stop compiling and need the same rename.

The rest of the code stays as it is: the repeated GetComponent<NpcAI>() calls, the distance check with <= 4f, the IsBoss branches, the 0.2f and 0.5f factors, and the Global.Instance.GamePause = false at the end of the bomber handler. Caching the component would be a fair improvement, but it changes more than a name. Keeping this purely a rename makes it easy to review.

There are no real edge cases, because behaviour stays the same. An empty tag query still gives an empty array and the loop does nothing. Objects without the expected component are still skipped by the null-check on GetComponent. These are locals inside method bodies, so nothing outside the file can refer to them. No other file needs changing, and no serialized field is involved, so the Inspector and saved data are unaffected.

For checking, the main guard is that the project compiles with no leftover references to the old names. A play-mode check can then pin the behaviour down. After the base-defence item, non-boss NPCs within 4 units of the base drop to zero Hp, and a boss and any NPC further away are untouched. After the bomber item, non-boss NPCs die, bosses lose a fifth of MaxHp, and each DiaoBao and GuangLingTaHP loses half of its configured HP.